Two tests in the recapture suite walk through the same flow: open a saved project, let the capture wizard appear on it, then cancel. One checks the wizard's login and client directory. The other checks that the wizard gets a copy of the project's capture options rather than the live ones. Each builds its own project file, drives the same dialogs and pays the UI start-up cost. I want a single recapture test that covers both concerns, so the suite is shorter and runs faster without losing any assertion.

Today RecaptureOpensTheProjectThenTheWizardOnIt saves a stopped project called CAPO with SaveProject and runs ExecuteRecapture through StandIn.WithWindows. Its handler answers the dialogs and, when the FormCaptureWizard shows, reads the connection login and the beClientDir text and cancels the wizard. It then asserts the summary, the login "SYSTEM", the client directory equal to mShare and an empty result. Lower in the file, RecaptureHandsTheWizardACopyOfTheProjectsOptions repeats that flow on a project called CAPK. It accepts FormOpenProject, clicks Yes on the Confirmation box, and on the wizard takes Capture_Options, clears its AutoIncludedSchemas and cancels. It then checks that StopCapAfter, EncryptPwd, CreateSubDirectory and DefaultDiagnosticDest came through, and that FormMain's m_GlobalInfo still has exactly one auto-included schema, "HR".

The second test differs from the first in how it sets up the project, what its handler does on the wizard and what it asserts. Its window handling is very close, and probably the first test's handler already covers the open and confirmation steps in its own way, so it can be dropped. Two nearly identical UI-driven tests double the fixture and dialog cost and split one scenario across two places. My plan is to fold the copy check into the first test and delete the second outright.

For setup I keep the value that SaveProject returns. I set StopCapAfter to "01:15:00", EncryptPwd to Config.DesEncrypt("perfstat"), CreateSubDirectory to false and DefaultDiagnosticDest to mShare, and add an AutoSchemas("HR"). Then I reserialise the ProjectInfo with XmlSerializer over CAPO.mse in mShare, so the file that recapture opens holds those options. I still need to check that SaveProject writes to that same path with that name. Otherwise the overwrite would leave the old file in place and the test would read it.

In the wizard branch, just before cancelling, I capture Capture_Options into a local and clear its AutoIncludedSchemas. That is what the wizard itself does when the chosen schemas change. The old test guarded with shown == null so that it acted only on the first wizard it saw. The merged branch relies on the first test's existing control flow instead. I should confirm it reaches that branch only once, or a second pass would overwrite shown. Clearing before PerformCancel keeps the order the old test used, so cancelling cannot race the mutation.

The assertions then go after the existing ones. The four option values should equal what was serialised, which shows the wizard got the project's options and not defaults. The stronger check reaches through MouseCOM's private mMain field to FormMain's m_GlobalInfo and asserts that its Capture_Options still has a single AutoIncludedSchemas entry, "HR". If the wizard were handed the live object, the Clear would have emptied it, so this pins down that it gets a copy. Asserting the login and client directory in the same run also shows that setting these options does not disturb the earlier checks, for example that a DefaultDiagnosticDest of mShare does not change what beClientDir shows.

The reflection on mMain and m_GlobalInfo breaks if those private field names change. That risk already existed in the deleted test and does not grow here. Once the second test is gone, I should check that no helper or the CAPK name is used anywhere else in the file.